Deleting a group from the available-groups list can remove the wrong group. The actual removal happens on a later timer tick, and at that point the code looks at whatever row is selected then. If the user selects another row, or clears the selection, before that tick, a different group is freed, or the code fails on an invalid index. The group the user chose to delete should always be the one removed, whatever the selection becomes afterwards.

Right now the delete handler only sets `distruct` and `groupIsTakenOutOfTheListBoxes`. Later, `update` calls `distructTheGroup`, which resolves the slot through `protocolsIndexInTheAvaiableGroupWindow[listBoxAvailableGroups.SelectedIndex]`. It then removes the row with `RemoveAt(SelectedIndex)`. Both steps read the selection at tick time, not at click time. That is the cause: a selection change in between frees the wrong slot, and an empty selection gives an index of -1. My fix is to resolve the slot once in the delete handler, while the selection is known to be correct, and store it in a field. `distructTheGroup` then works only from that stored slot. I would rather not block selection changes until the tick, because that couples the UI to the timer.

Since the selection is no longer trusted, the row has to be removed by the group's name through `Items.Remove`. That must happen before `groupNames[index]` is cleared. Removing by name assumes group names are unique in the list, which I should confirm, because `Remove` takes the first match. The edit path also reads `protocolsIndexInTheAvaiableGroupWindow` directly. I'll refresh that mapping with `getTheIndexOfTheGroupsInTheAvailableGroupListBox` first, so it matches the current list, as the delete path already does. The sibling dialog needs the same changes, and its comments need updating. A test should select group A, start a delete, then select group B, or clear the selection, before the tick. It should check that only A is freed, that its row disappears, and that B is untouched.